The storage test class is hard to read because many local variables have misspelled or meaningless names. Examples are m_fildNames and ofildvalues in the update tests, osss for header fields, and bytse for serialized bytes. The DateTime round-trip tests are worse: the original value is held in a variable called restored, and the parsed value is held in some2. There is also a stray double semicolon. I want the locals to read cleanly and say what they hold, with no change to test behaviour, so that whoever reads or extends these tests is not misled.

The tests in StorageTests work, but several local names get in the way of reading them. In the two update tests, the column list and the values array are m_fildNames and ofildvalues. The first is a misspelling of "field names". The second mixes the "o" object prefix with the same misspelling. The comment in the first update test says the values pair by position with m_fildNames, so it repeats the typo. In the header tests, each Field pulled from oTable.Header or built for TableBase.CreateTable goes into a variable called osss. Every FieldInstance round-trip test serializes into byte[] bytse and passes it to FieldInstance.Parse.

The worst case is the two DateTime round-trip methods. There, restored holds the cast of oFieldInstance.Value, which is the original. The parsed value lands in some2. Anyone who later adds a comparison between the two could easily write it the wrong way round. So this is more than cosmetic: the name restored should mean the same thing here as in the byte, sbyte, char, short, int, float, long and string tests. In those tests it already holds the parsed value.

My plan is to rename only, inside each method. The update arrays become m_updateFieldNames and m_updateValues. These sit next to the existing m_fieldNames and m_fieldValues used for inserts, so the m_ prefix stays consistent with the nearby code, and the word "update" separates them from the insert arrays. I also update the comment that names the array. osss becomes oField, which matches the o-prefix style of oTable, oHeader and oFields. In the DateTime methods, original takes the value from oFieldInstance and restored takes the value from oFieldInstanceRowIdRestored. I also drop the empty statement after the m_strValues initializer. I leave names like oFieldInstanceRowIdRestored, pdwStartIndex and referenceIndex alone. They are odd, but they are not wrong or misleading, and widening the scope would make the change harder to review.

One collision needs checking. Several FieldInstance tests already declare a local oField for the Field they wrap, and I am introducing oField in the header tests. The header tests are separate methods, ReadTableHeader-style and CreateTableFromFields, and each declares its own oField, so there is no shadowing. Within CreateTableFromFields, oField is declared once and reassigned, exactly as osss was, so the shape does not change. The update arrays are declared after the insert loop's block has closed. The loop-scoped m_fieldNames and m_fieldValues are distinct names in any case.

Behaviour must stay identical. The same arrays go to oTable.UpdateRecord in both overloads: the string condition "ID = 100", and the Condition array combined with LogicalOperator.And. The same bytes go to FieldInstance.Parse, and the same casts run. In particular, the casts that check Parse returns a boxed byte, sbyte, char and so on must stay exactly as they are, because a wrong boxed type is what these tests are meant to catch. Nothing outside this file refers to these locals, so nothing else has to change.

No new test is needed, because the existing ones carry the behaviour. Afterwards, all of them should compile and run as before. If anything is worth adding later, it is an explicit check in the DateTime tests that original and restored agree. The new names now make the direction of that comparison obvious.